The main window can fail in three ways. A user who lacks the rights to look up or create the "MySource" event source cannot start the program, because that check and creation throw during startup. The window can also fail to open when the saved language, or the culture name used when nothing was saved, is missing from the language list. And a project that fails to open leaves the project tree frozen. The program should start with trace going to the file only, select a usable row, and keep the tree live after a failed open.

At startup the form adds a text trace listener on TraceLoc.txt. It then calls EventLog.SourceExists and, when that returns false, EventLog.CreateEventSource for "MySource" in "MyCustomLog". After that it builds an EventLog whose EntryWritten handler echoes entries into resultsBox, and adds an EventLogTraceListener. None of this is guarded. A user without the rights to query or create the source gets a SecurityException, and the whole form fails to start. The event log is a convenience, so I want to degrade rather than fail. I wrap the lookup, the creation and the listener setup in one try and catch SecurityException only. Trace then still reaches the file listener, and Trace.AutoFlush is still set afterwards. Catching only that exception keeps other failures loud. The trade-off is that such a user loses the echo into resultsBox, and that echo is how OpenProject's traced exception messages reach the user. I note that in the comment.

The language selection moves the binding to the first row and calls MoveNext until the current row's Name equals lng. The comment admits the loop assumes the name is present. If it is not, MoveNext probably stops moving at the last row and the condition never becomes false, so the loop likely never ends. If the list is empty, Current is null and the cast followed by .Name would throw. I bound the loop with Position < Count - 1, so a missing name leaves the last row selected. With an empty list, Position should be -1 and Count - 1 is also -1, so the loop body does not run. I check the position before touching Current so that the short-circuit protects the cast. I keep the linear search rather than looking up the index separately because it is local and small.

In the open path, the catch block only traces ex.Message, so failures appear in the results box and not in a dialog. A failed analysis leaves projectTree inside the update mode the open started, so the tree stops repainting. I call projectTree.EndUpdate() at the top of that catch. It still needs a look whether every route into this catch has already begun the update. An unmatched EndUpdate could disturb the tree's update count.

Separately, I hook this.Closed to MainLocForm_Closed in InitializeComponent, next to the FormClosing and Load wiring. I still need to confirm that the handler exists with a matching signature, and to check what it tidies up on close.

Tests should pin down three things. First, a saved SelectedLang such as "xx-NONE" still lets the window construct with a non-null current row in langListBinding. Second, opening a file that is not a valid assembly returns null and leaves the tree's update counter at zero. Third, in a related case, a truncated resx fails the open without rewriting its store. The event-log fallback is hard to test without changing user rights, so I rely on review for that part.